Remove the redundant explicit casts scattered through the project. Here that means the (XmlNode) casts on CreateElement results where the preference file's DeleteDirectories list gets its entries. They add noise, hide which conversions actually matter, and trigger redundant-cast warnings, while the behaviour must stay exactly the same.

In this method, if the preference document has no DeleteDirectories node, I create one and append it to the document element. I then look the node up again, create a Directory element, set its InnerText to TempDir and append it. Both CreateElement results are cast to XmlNode. CreateElement returns an XmlElement, which derives from XmlNode, so the assignment is already an implicit upcast and the cast does nothing. Dropping it changes nothing at runtime. I keep the target variables typed as XmlNode instead of switching to XmlElement or var, so the rest of the method reads the same.

The same cleanup is going through other files: ShowDialog(this) without the IWin32Window cast, integer literals without (int), Split('=') on a string that is already typed. In each case I only remove casts the compiler would insert anyway, and I leave the meaningful ones alone, such as (int)(this.Width * 0.3) and (PaneOptions)39. No new test is needed beyond checking that the preference file still gets a Directory entry holding the temp path.